The settings form cannot run on a non-Windows host. It builds its file paths with Windows-only backslash separators, so on Mono under Linux or macOS the paths break. This hits saving and loading the basic settings XML beside the executable and loading, replacing and removing the code image under the pic folder. The lookups then either fail or act on a file whose name contains a literal backslash. The form should find, save, copy and delete these files on any platform, and should keep working on Windows exactly as it does today.

The form builds every file location either by gluing a string literal containing "\\" onto Application.StartupPath or by using a bare relative literal containing "\\". That covers BasicSettings.xml, which the form writes with a StreamWriter and reads back through a FileStream and XmlTextReader. It also covers "pic\\code.jpg", which the form checks with File.Exists on load, overwrites with File.Copy from the OpenFileDialog choice, and removes with File.Delete in btnCancelCode_Click. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so "pic\\code.jpg" names a single file in the working directory instead of code.jpg inside pic. The StartupPath join likewise produces a sibling file with a strange name.

I could switch to Path.Combine, which is the cleanest option. But this form is plain string concatenation throughout, and the project's backup code writes rec.dll the same way. I also need the same fix in that code. The lightest consistent change is to use a forward slash. Windows file APIs accept "/" as a separator, so behaviour there should not change, and Mono understands it natively. I am leaving the relative "pic/..." paths relative. That means they still depend on the current working directory rather than StartupPath, and I should probably check whether that matters. One thing to watch: the image stream opened from pic/code.jpg is closed after Image.FromStream. That part is untouched and only the path string changes.

A test should run on a non-Windows runtime. It should save the settings and reload them, confirming that BasicSettings.xml appears in the startup directory. It should then copy in an image, confirm that pic/code.jpg exists inside the pic folder, and cancel it to confirm the file is deleted. On Windows the same steps should behave exactly as before.